The school-level code range service still refers to the old owner values (School and None). Code ranges now use level-based owners: ОО, МСУ and РЦОИ, plus an unknown owner. School ranges should be recognised as ОО-owned, and unassigned ranges picked up correctly. Otherwise the new РЦОИ and МСУ services built on it misclassify ranges.

Today the service's default CodeRangeOwner is CodeRangeOwner.School, and MyUnmappedRanges keeps ranges whose owner is CodeRangeOwner.None. The owner enum is being reworked around levels: Oo, Msu, Valnoren, and an unknown value spelled Unkonwn. The doc comment on this code says ranges are picked by owner value, so a derived class that overrides CodeRangeOwner never appears in both sets. That only holds if the base default and the "unmapped" value match the new enum. The new Valnoren service derives from this class and overrides the owner with Valnoren, and the government service overrides it with Msu. So the base must default to Oo and treat Unkonwn as unmapped. I keep the enum spelling as it is rather than renaming it, because other code, such as the export dialog that now casts DTO values to the domain enum, probably depends on it.

Other files still need a look for leftover School or None owner references. A test should check that the school service returns Oo-owned ranges in its own set and Unkonwn-owned ranges only in the unmapped set. No range should land in both.